The fisheye dewarping path of the live video tile is missing its setup step. Nothing hands the decoded YV12 picture to the fisheye library as its input, and nothing provides a place for the dewarped result. As a result, fisheye cameras cannot be dewarped from the frames the client decodes. What is wanted: each decoded frame, at its real width and height, reaches the library as input, and the dewarped picture comes back in a buffer of the same size. The frame memory must stay valid while the native code reads and writes it.

The class already keeps the pieces the fisheye library works with. imvInputBuf and imvOutputBuf are IMV_Buffer structures, imvInPtr and imvOutPtr are unmanaged pointers to those structures, imvVideo is a byte array, and there are imvErrorCode and initImvQuadPos. What is missing is the step that fills these from a decoded frame. The library reads and writes raw memory through the data pointer of each IMV_Buffer. A managed byte[] can be moved by the garbage collector, so a plain address taken from it is not stable while native code uses it.

I plan two private helpers. The first pins the caller's decoded buffer with a pinned GCHandle. It fills the input buffer: width and frameWidth, height and frameHeight, frameX and frameY at 0, and data at the pinned address. It then marshals that structure into imvInPtr. The second sizes imvVideo as width × height × 3 / 2 (a YV12 frame at the input size) and pins it the same way. It fills imvOutputBuf to match and marshals it into imvOutPtr.

A fixed block would not work here, because the pointer has to outlive the method call. Copying each frame into AllocHGlobal memory would work, but it adds a full-frame copy, so pinning is the better choice. Each helper frees its previous handle when IsAllocated is true before pinning again, so repeated frames do not pile up pinned handles. The unmanaged struct is allocated only when its pointer is still zero, and later frames reuse it; StructureToPtr gets false for fDeleteOld.

Some edge cases remain. With odd dimensions the integer arithmetic rounds the output size down. A change of resolution creates a new imvVideo. The output buffer follows the input size, so the input must be set first. The pinned handles and the two AllocHGlobal blocks also have to be released when the tile is torn down; I still need to check that the Free path does this. A test should check four things: the marshalled input struct carries the given size and a data pointer equal to the pinned address; the output array length is exactly w × h × 3 / 2; a second call leaves only one handle allocated; and the unmanaged pointer is not reallocated.